The window setup code guards every control and value with a null check written as a comparison of `(object)x` against null. The cast adds noise to dozens of lines (sliders, toggle borders, method buttons, CRUD buttons, the preview image and combo, the selected family, new conditions) and makes a reader wonder whether it is hiding some special equality behavior. I want these checks written as ordinary null comparisons, so the setup reads plainly, while every guard keeps doing exactly what it does now. No control should be wired, skipped or restored any differently.

Right now each optional element found during setup is checked with `(object)x != null` before it is used. That covers `_sliderPoluicao`, the organization toggles `_btnOrgSistema` and `_btnOrgFamilia`, the four method borders, the import/copy/rename/delete/edit buttons, `_imgPreview` and `imagemAntiga` inside the edit handler, `_cmbPreviewTipo`, `_famSelecionada` in the family-change branch, `btnAdd`, and the condition `c` returned by `_AbrirDialogCondicao(null)`. The cast forces a plain reference comparison, but every one of these is only asking whether something exists, so the cast carries no meaning for the reader.

The cast would matter only if one of these types overloads `==` or `!=`. The controls are WPF types (Slider, Border, Button, Image, ComboBox), and as far as I know none of them override equality, so dropping the cast should compile to the same reference check. Before I rely on that, I need to look at the type of `_famSelecionada`, the condition type in `_condicoes`, and whatever type `imagemAntiga` is declared as (probably ImageSource). If any of them defines its own equality operator, a plain `!= null` would run that operator, and I must confirm it treats null the ordinary way before making the change.

I could also write `is not null` or `is null`. Those always compare references, like the cast does now, but they depend on the project's C# language version, which I would have to check. Plain `!= null` compiles everywhere and matches how the rest of the code reads. Null-conditional access does not work either, because most guards protect an event subscription with `+=`, and `?.` cannot be used with assignment in the language versions a WPF add-in like this probably targets. So the smallest, clearest edit is to remove the cast and keep the `if` structure as it is.

Some conditions combine more than a null check, so I need to keep them intact. The edit handler restores the previous image only when `_imgPreview` exists, its `Source` is null, and `imagemAntiga` is non-null. The family-change branch clears the saved tag only when `_famSelecionada` is non-null, `nomeAnterior` is non-null, and the names differ. A first selection leaves `nomeAnterior` null and a deselection leaves `_famSelecionada` null, so neither clears it. I only drop the cast and keep every other clause and its order exactly as written. The comments about the slider's ValueChanged handler being attached after the value is restored, and about the lambdas reading `_doc` and `_famSelecionada` at click time, stay accurate because nothing about ordering changes.

Nothing outside these guards needs to change. The `_FindName` lookups, the `ref _familias` arguments to the actions, and the refresh calls stay the same. If another part of the project uses the same `(object)` idiom, that can be cleaned up separately, but this task is limited to this setup method.

A test should confirm the behavior is unchanged. When a named element is missing from the XAML, setup should skip it without throwing. When it exists, clicking it should reach the same handler, for example `_TrocarMetodo("Corte")` for the cut border and `_SetOrganizacao(false)` for the family toggle. Editing a family whose new view produces no image should leave the old preview in place. Switching from one family to another should clear the saved tag, while a first selection or a deselection should not. Cancelling the condition dialog should add nothing to `_condicoes`.